Calling HasCap or IsOpenQuest on a goal whose request carries no calculator data throws a null reference exception. IsCalculatedPerAppointment already handles that case. These two should behave the same way and not crash: a goal with no calculator counts as uncapped, so it is an open quest.

GetCalculator returns null when no calculator data was sent. IsCalculatedPerAppointment already guards against this with a null-conditional and falls back to false. HasCap and IsOpenQuest call HasCap straight on the result, so they throw for these goals. The doc comment even records that gap. The fix is to use the same null-conditional pattern with a false fallback for the cap. HasCap then returns false, and IsOpenQuest negates that to true, which fits the rule that an open quest is any goal without a cap. I considered defining IsOpenQuest as the negation of HasCap, but I keep each method self-contained so it mirrors the existing style.

The comment above these methods currently says they throw. I have to reword it to say they share the guard and treat a missing calculator as having no cap. Tests should pin down two cases. With no calculator data, HasCap is false and IsOpenQuest is true, with no exception. With a calculator, both still follow its HasCap.